The shell movement code in bltBackRoller, and its twin bltRoller, is hard to follow. The speed constant and the variables in the angle helper have opaque names like num, num2 and num3, and pi appears as a bare literal. Both classes should read clearly enough that the movement and angle maths can be checked at a glance, with no change in how shells roll.

Right now the roll step keeps its base speed in an int called num and casts it with (float)num before dividing it by the segment length over percent. The angle helper that ends by returning a value from 0 to 360 puts the y difference in num, the x difference in num2 and the result in num3. It turns radians into degrees by dividing Atan2 by the literal 3.14159274f. None of these names says what the value is, and the literal makes a reader stop to check that it really is pi. I'm renaming num in the roll step to ForceBase, and num, num2 and num3 to deltaY, deltaX and angleInDegrees. The literal becomes Mathf.PI, which is the same single-precision value, so the computed angle doesn't change. I'm also dropping the (float) cast. The divisor is already float because percent is float, so the int is promoted either way and the step stays identical.

bltRoller has the same two blocks almost word for word, so I'm making the same edits there to keep the pair in step. I'm leaving the shared logic in place rather than moving it to Shellik, because that would be a structural change with its own risk. A test only needs to confirm the behaviour is unchanged. The angle helper should return the same degrees for points in each quadrant, including negative Atan2 results wrapped by adding 360. A step on a flat segment and on a falling segment should move by the same amount as before.